In Test1, both Start and SetText keep their measurement values in locals named "a" and "ff". These names say nothing about what they hold, so the code is harder to read and debug. The locals should have names that describe the text extents and the summed character advances, with no change in behaviour.

In Test1, Start reads m_TextMeshPro.textBounds.extents into a local "a". It then loops over textInfo.characterInfo and adds each entry's xAdvance into a float "ff" that starts at 0. SetText first assigns the new string to m_TextMeshPro.text and then runs the same two steps. Neither value is used afterwards inside these methods, so anyone inspecting them in a debugger has to work out what "a" and "ff" mean. I'll rename them to "extents" and "advanceSum" in both methods so the names match what they hold.

This is a pure rename. The order of evaluation, the loop and the zero starting value all stay exactly the same. The locals don't escape their methods, so nothing else in the class needs to change. I could pull the duplicated block into a shared helper, but that would change the structure, and I want this change to be only about naming. There is no behaviour here for a test to check, so compiling cleanly is enough.